Many test classes repeat the same boilerplate to start a saved game: write the save, load the Lobby, then load the Game level. They also each build their own helpers for making widgets, reading the log and the toast. Tests should share one way to continue a saved game, so each test states only what it checks.

In LobbyToGameTests, the campfire, craft and shirt test calls Play.NewSave with the keys it needs. It then calls Play.Load("Lobby") and Play.Load("Game") itself. ItemTableTests, ResearchPhoneTests and MetaTests each carry their own copy of that three-step start. They also carry private helpers that create a component on a new GameObject and call Host.Fill, plus Log, Clean and Toast. I am moving these into the shared Play class. Continue runs NewSave, then Lobby, then Game. Button takes an optional setter and applies it before Host.Fill, which keeps the order the old ResearchPhoneTests helper used.

For this test, all that changes is replacing NewSave plus the two loads with Continue and the same save lambda. The keys are still written before the lobby reads them, so the assertions on the campfire's Itemindex 7001 and its local position stay as they are. A test here should still show that the lobby restores the campfire, the running craft and the worn shirt from the save.